In the world animation code, the parameters of EmAnimr and EmAnim are named aawq and aa, and the loop variable in EmAnim is called Animator, the same as its type. This makes the world-switching animation hard to read and maintain. Give these descriptive names, with no change in behaviour.

EmAnimr takes an int world index, stops any running _animStarter coroutine, and starts EmAnim with that index. EmAnim disables every Animator under each entry in LevelControl.instance.inGameLevels, waits one frame, then re-enables the animators of inGameLevels[index] one by one with a 0.2 second wait between each. The logic is fine. The problem is the naming: the parameters aawq and aa don't say what they hold, and the loop variable is named Animator, which shadows the type name and reads confusingly. The first loop already uses anim, so I'm matching that.

I'm renaming both parameters to world and the second loop variable to anim, and rewording the comment that mentions "world aa". This is a pure rename with no change to control flow or timing. Because these are parameter names, callers passing arguments by position are unaffected. I still need to check for any named-argument calls, which would break, and for any UnityEvent or serialized wiring, which binds by method name and so should be fine. Testing only needs to confirm that switching worlds still staggers animator activation exactly as before.